The instruction compiler in this file fails to build. The three calls to CompilerTempIdentProvider.GetTempPtrRef pass a named argument, slotNumber, that the method's parameter list probably no longer contains, so the compiler rejects the call sites. The calls should compile again and keep their meaning: request a temp pointer reference for the source's UId in FC_BLOCK scope, passing -1 to the same parameter as before. Until this is fixed, the instruction lowering that depends on these pointer references cannot be built or used.

Each call to GetTempPtrRef in this file passes src.UId and OperandScope.FC_BLOCK, and then a third argument named slotNumber with the value -1. Two calls sit in the source-handling branches: the VALUE parameter-access path and the IGlobalAccess path. The third builds IRef, the new native pointer for the actual source pointer. Since no other code file is being edited, the method's third parameter is probably already called number, which makes these named arguments fail to compile.

The least risky fix is to rename the named argument at the call sites to number and keep the value -1. I keep the named form instead of making it positional. The named form documents what -1 means, and it still binds correctly if the method has other optional parameters between scope and number. I should check the signature of GetTempPtrRef to confirm that number is the parameter that slotNumber used to be. A name that merely lines up with some other parameter would make the code compile while silently changing behaviour. I should also search the project for any other slotNumber: usage against this method.

Nothing else in the surrounding logic changes. The constants built next to these calls, the InstructionCompilerReference objects, and the byte-rounding comment stay the same. A clean build is the main check. Beyond that, a test should compile both the VALUE-parameter path and the global-access path. It should confirm that the temp pointer reference produced for each still carries the source UId and FC_BLOCK scope, and that the generated output matches what it was before the rename.